Opening context-menu help on a form where no control has focus crashes with a NullReferenceException, because the help handler reads the active control's Tag without checking that an active control exists. Help should quietly do nothing when nothing is focused, across every form that offers it.

In this file, both the keyboard help path and JALVOTIXHelp_ContextMenu begin by testing ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl can be null, probably when the menu is raised while no control has focus, so the first dereference throws. The same pattern is copied into many help handlers in other forms. Some phrase it as "proceed if a tag exists" and others as "return if neither tag exists". The fix is the same in each: short-circuit on a null ActiveControl. For the positive form I prepend "ActiveControl != null &&". For the early-return form I prepend "ActiveControl == null ||".

I keep the guard at the top of the existing condition rather than restructuring each handler, because the copies differ slightly and a minimal change keeps them comparable. A null active control then behaves like "no tag", leaving strTagVal empty. A non-null ActiveControl with a null Parent is still unguarded when its own Tag is null, and probably needs a separate look. A test should invoke the handlers with no focused control and expect no exception and no help shown. With a tagged focused control, help should still open as before.